The screen-design text script editor is being extended: it now keeps a section's text (including text with errors), learns which trigger blocks the project's target does not run, and treats popup screens like screens. The screen-design view model must keep working with the editor's updated event-action call.

When the user adds an event action to a graphic object, the view model builds an eventTextScriptInfo with SelectedObjectType set to the graphic object's subtype. It then awaits textScriptEditor.PerformEventActionAsync and calls eventObject.UpdateCount. The editor's PerformEventActionAsync is changing to take a second boolean argument, so this call no longer compiles as it is. I pass false, and I still need to check the editor's side for what that flag selects. My guess is that the default, non-special path is right for an action started from the event object. A test should confirm that this path still writes the action into the script and updates the count.

This view model will also publish or handle editor events and work with gestures. So I am adding the Bellero.Core.Events import and a GestureTypes alias to Bellero.DomainLayer.Interface.GestureTypes. The alias probably avoids a name clash with another GestureTypes. I also need to check that any other caller of PerformEventActionAsync in the project is updated in the same way.